The end-to-end test for the copilot against a configured language-model host proves that the prompt and tools reach the host and that the returned tool call patches the report model. It does not prove that the conversation is recorded. A tool call that the model makes can therefore go missing from the stored conversation, or be stored without a usable display name, and nothing would catch it. Extend the test so that one run also confirms the tool request is persisted with the correct tool display name.

Today the test builds a chat client directly from CopilotClientProvider over a Configured provider that points at the canned local host. It sends a user message with the system prompt and the tools from CopilotToolProvider. It then checks that the reply's single FunctionCallContent, when invoked, returns "OK" and renames the report to "Q2". Nothing in the test involves storage, so the path where the assistant's tool request is written to the conversation history goes untested against a real host reply.

I want the same client to run through the storage layer. CopilotStorage, given a message repository, the tool provider and a clock, offers ConversationStorage, which wraps a chat client for a given context. The context needs a StoredConversationId, so I derive one with a `with` expression and a fresh Guid instead of changing the shared context. The tool invocation later in the test still uses the original context, which is fine. I could mock the repository with a library, but a small in-test fake implementing IChatMessageRepository is clearer. Only AppendMessages needs real behaviour: it collects entries into a public list that GetEntries also returns. The other members return empty results or do nothing. That means adding System.Collections.Generic, plus Pelvazo.Time for the Clock type.

The OpenAiChatClient streaming path now yields one update that carries the message id, the created time and usage. That probably matters here, because storage likely needs a message id and timestamp to build entries. I should check whether ConversationStorage stores on the non-streaming GetResponseAsync path the test calls. If it does not, the new assertion will fail, and that failure is the signal I want. I should also check whether token usage tracking, through the in-memory tracker, is touched during this flow, and whether it needs the user id on the context. I am not certain it participates here.

The new assertion should pin down that exactly one stored entry has ContentType ToolRequest, and that its ToolDisplayName is "Patch". Using Single catches both a missing tool request and a duplicate one. The display name confirms the tool provider was consulted to resolve the call's name. The existing checks stay as they are. I will rename the test to say that the stored tool call patches the model, so the name reflects the wider claim.